A flight report's confidence is graded Low, Medium or High, which reads like a measure of data quality rather than a verdict on the flight. Reviewers need the levels to say plainly whether a report is clean, needs review, or looks suspicious, with the same severity-based rules as today.

Right now, when `FlightTracker` builds the report, it sets `p.Confidence` from the worst severity among `p.Events`. Any `EventSeverity.Critical` event gives `ConfidenceLevel.Low`, any `Warning` gives `Medium`, and otherwise the report gets `High`. The logic is sound, but the names don't match what it means. "Low confidence" for a critical event sounds like uncertain telemetry, not a flagged flight. I'm renaming the enum members to Suspicious, ToReview and Clean in place. A separate label mapping would leave two vocabularies for one thing.

The order of the checks stays the same. Critical is tested first, so a report with both critical and warning events is Suspicious. A report with no events is Clean. The enum declaration itself and every consumer need updating. The web view passes `confidence` straight through, so I need to check how the enum serializes. If it goes out as a string, the front end's expectations change. If it goes out as a number, the member order has to be kept. In the same view, `errorCount` counts `EventSeverity.Error`, and that has to become `Critical` to match. Tests should pin down the three cases: critical plus warning gives Suspicious, warning only gives ToReview, and no events gives Clean.